Every time the checklist lookup control starts listening for a checklist command, it registers a new local broadcast receiver and never unregisters it. These receivers pile up for the life of the control and keep handling command messages after their command has finished. Once a command has succeeded or failed, its listener should go away so stale receivers neither leak nor keep reacting.

Right now ListenForChecklistCommandMessages creates a CommandMessageBroadcastReceiver for the given commandId. It wires CommandRunning, CommandSucceeded and CommandFailed to the three Mark* methods and registers the receiver with LocalBroadcastManager for all three actions. Nothing ever unregisters it, and the comment even admits this. Each call adds another live receiver that holds a reference back to the control through its handlers. Succeeded and failed are terminal states for a command, so that is the natural point to tear the receiver down.

I fetch the LocalBroadcastManager once into a local. The handlers use that same instance for UnregisterReceiver that was used to register, and the lambdas capture both it and the receiver. After Mark* runs in the succeeded and failed handlers, they unregister the receiver. CommandRunning stays registered, since it isn't terminal. I also update the comment. Unregistering from inside the receive callback should be fine for LocalBroadcastManager, but I should check that a second terminal message for the same command does nothing harmful. A command that never finishes still leaves its receiver registered. Detaching the control doesn't unregister it either, so that still needs a look. A test should pin down that once a command succeeds or fails, later broadcasts no longer reach the Mark* handlers.